When a player's connection to the social-deduction game server drops and they use Reconnect from the lobby menu, the social match scene is built again. The body prefab it creates does not agree with the one the network manager already registered. The network manager lives longer than the scene. A player who rejoins should end up back in their seat with eliminations still working.

Right now the scene builder makes a fresh "Match prefabs" holder and a new "Social Body" object each time it runs. It passes that body to SocialMatchSession as bodyPrefab and registers it with the NetworkManager through AddNetworkPrefab. The holder has no DontDestroyOnLoad, so it goes away with the scene. The network manager does not go away, so it keeps a reference to a body object that has been destroyed. A second build then creates and registers another body on the same manager. After a reconnect, the session's prefab and the manager's registered prefab can stop matching. They may also point at objects that no longer exist. I think this is why the reconnect flow fails.

My fix is to make Body() build the prefab only once. I'll cache it in a static field, return it when it isn't null, and mark the holder DontDestroyOnLoad so the body lives as long as the manager does. Both call sites can then call Body() directly and get the same object, and the local variable goes away. Unity's overloaded null check matters here: if the holder is ever destroyed, the cache is rebuilt instead of handing back a dead object. I still need to check whether AddNetworkPrefab accepts the same prefab twice without error. A test should drop a player's connection in the middle of a match, have them reconnect through the menu, and assert that they come back as a single player in the room.